A find-and-replace with an empty replacement hangs when it is combined with a format filter. For example, removing "old" only where it is italic, in a document that also has a plain "old", never finishes. The plain occurrence should be left untouched, the italic one removed, and the run should end and report exactly one substitution. Without this, anyone who deletes formatted text with a filter can lock up a whole batch.

In the substitution loop, body text goes through removeFromXmlTraceAndInsertNewValue, which returns false when the format filter rejects the occurrence. Here that would be the plain "old" when ItalicsPre is "Y". After that, the position is updated. A non-empty result moves thisLocation past the inserted text. An empty result always does thisLocation--, so the next search restarts at the removal point. That is right when text really was removed. When the filter passed over the occurrence, though, nothing changed, and the search keeps finding the same match, so the loop never ends. I'll keep the return value in a local that defaults to true, and step back only when text was actually removed. The plain-string branch (document properties, connection strings, file names) never sets it, so its behaviour stays the same. When the occurrence is skipped, the position is left as it is. The loop probably advances from there on its own, but I should check the surrounding increment to be sure it moves past the match.

I considered moving thisLocation past the skipped match explicitly. But keying on the existing return value is the smallest change and leaves the non-empty path untouched. The test needs a docx with a plain "old, " followed by an italic "old". It should run the removal with a timeout so a hang fails the test instead of freezing it. It should assert one substitution and that the output text is "plain old, ".